The boolean settings `disable`, `deleteDestinationFirst` and `openDestinationAfterCopy` do not behave reliably. Today they are compared as raw trimmed text, while other settings such as `detinationFolder` are read through the project's option parsing. On the runtime in use, opening the export folder after copying can also fail. These three switches should be honoured the same way other settings are: disabling skips the whole build, deleting clears the previous export, and opening actually launches the folder.

Right now `disable` is `appConfig.disable.Trim()`, and `deleteDestinationFirst` and `openDestinationAfterCopy` are checked with `.Trim().ToLower() == "true"`. Elsewhere, for example `detinationFolder`, the value goes through `ExtractOptions().First().Item1`. So if a value carries the extra option syntax that `ExtractOptions` handles, the whole string is compared against "true" and the check fails. I'll switch these three to `ExtractOptions().First().Item1` so they are parsed the same way, and keep `ToLower()` on the two that have it. `disable` still falls back to `root` when it is blank, which keeps the existing "true" check meaningful.

The open step calls `Process.Start(detinationFolder)`. On modern .NET, `UseShellExecute` defaults to false, so a bare folder path probably fails to start. Passing a `ProcessStartInfo` with `UseShellExecute = true` hands the path to the shell instead. One edge case is worth checking: `ExtractOptions` on an empty string. I still need to confirm it always yields at least one item, or `First()` will throw where `Trim()` did not.

Tests should cover three things. With `disable: true`, the output says "Build disabled", no export folder is created, and runBefore never runs. With `deleteDestinationFirst: true`, a stale subfolder is removed and the fresh file is copied. With `openDestinationAfterCopy: true`, the test harness sees that the export path was opened.